In GiveAPrize, the amount awarded per pickup is held in a local named `coinGain`. That same value is also used for score pickups, so the name suggests the value only matters for coins. I want it renamed to something neutral so the code reads correctly for both score and coin prizes. Behaviour must not change: every collection still awards exactly one.

GiveAPrize sets a local `coinGain` to 1 and then switches on the pickup type. For POINTS it passes the value to IncreaseTempStat for PLAYER_SCORE. For COINS it prepares the currency display, then calls GiveCurrency and increments COINS_COLLECTED, both with the same value. The comment above says every collection gives exactly one point or one coin. The variable name contradicts that comment in the POINTS branch. Someone tuning coin rewards could change `coinGain` without realising it also changes how much score a points pickup gives.

Splitting it into separate per-type variables would be another option. But both cases are meant to award the same single unit, so one shared value with a type-neutral name like `prizeAmount` fits the intent better. This is a pure rename inside one method. The value stays 1, the calls and their order stay the same, and no signatures change, so no other file needs editing. Other cases of the switch below the COINS branch should still get a look in case they use the old name. The compiler will catch it if they do. A test only needs to confirm that a points pickup still adds 1 to PLAYER_SCORE, and a coin pickup still gives 1 currency and adds 1 to COINS_COLLECTED.